The method that scales a unit's stats by an ability rate is hard to read. Almost every float stat is built with a cast nested inside another cast, such as the explosion, attack and magnetic ranges, vampire, armor penetration, experience speed, dodge, crit and bullet speed, and view size has the same noise. These casts add nothing a reader can see, and they hide the actual formula, including which branch of the explosion-range cap applies. I want the same stat calculations written plainly, with no change to any computed value, so the formulas can be reviewed and changed with confidence.

Right now the rate-scaling block sets each stat and its matching Base field from the data record multiplied by `rate`. Explosion range has a special case. When `rate` is above `MAX_MOVE_SPEED_RATE`, it uses the data value times that cap. Otherwise it uses the data value times `rate` times `MAX_SCALE_RATE`. Every float assignment other than explosion range has the form `(float) ((float) data.X * rate)`. The inner cast converts the data field and the outer cast converts the product, so each line carries two conversions that mostly restate the target type.

These conversions do no work as long as the operands are already float, or are an integer multiplied by a float. C# promotes `int * float` to `float`, and storing into a float field needs no cast. So the cleanup should be to drop both casts and write `data.X * rate` directly. The explicit `(int)` casts on `ViewSize`, `LifeRecovery`, `Armor` and `CollisionDamage` have to stay, because they narrow a float product into an int field and truncate it. For `ViewSize` I only drop the inner `(float)` and keep `(int) (data.ViewSize * rate)`. The other int stats are already written that way.

The main thing to verify first is the declared type of `rate`, `MAX_MOVE_SPEED_RATE` and `MAX_SCALE_RATE`. If any of them is a `double`, the bare product becomes a double. The assignment to a float field would then fail to compile, or, for the int fields, the rounding would happen at double precision instead of float. The explicit casts exist to mask exactly that, so I need to confirm these are floats. There is one more case to check. If a data field is an int and `MAX_MOVE_SPEED_RATE` turned out to be an integer constant, the capped explosion branch would become integer multiplication. The value would be the same in normal ranges, but it could overflow differently. I'll look at the constant and the data field types before relying on this.

I'm keeping the rest of the structure as it is, including the paired stat and Base assignments that repeat the same expression. Computing each value once into a local and assigning it twice would be tidier. But it changes more lines than the readability goal needs, and it makes the cleanup harder to confirm as value-neutral. The explosion-range branch also stays unchanged. It still uses a strict greater-than against the cap, and `abilityRate` is still stored at the end.

On floating-point behaviour, the original code never cast between the multiplications in the three-factor explosion expression. Only the first operand and the final result were cast. Dropping the final cast still rounds the value to float when it is stored, so I don't expect any observable difference. If the fields turn out to be int, `(float) intValue` and the implicit promotion produce the same float as well.

A test should build the stats from a fixed data record at a few rates, such as one below and one above `MAX_MOVE_SPEED_RATE`, and exactly at it. It should then assert that every stat and its Base counterpart equal the values the old expressions produce. It should include a fractional rate, so that `ViewSize`, `Armor` and the other int stats still truncate the same way. It should also cover both explosion-range branches, so that the cap boundary keeps its strict comparison.